The About loyalty program view model no longer builds because the shared WithTryAsync helper now needs its handlers stated explicitly. The page must keep loading the program's HTML and keep falling back to the About splash when nothing usable comes back.

The about loader wraps _remoteDataService.GetAboutLoyaltyProgramm in a Func<Task<string>> and calls WithTryAsync with a single success callback. That callback sets Source to an HtmlWebViewSource. The awaited string is then checked with string.IsNullOrEmpty, and if it is null or empty, SetSplash shows AppResources.AboutSplashHeader and AboutSplashDescription. Other callers are being brought in line: one passes (Action<long>)null, null, and another wraps its lambda in a new Func. This suggests the helper's second parameter is probably no longer optional, so this one-argument call stops compiling.

The smallest fix is to pass null as the second argument. It probably stands for the error handler, which leaves failure behaviour as before. I keep the explicit Func wrapper and the IsNullOrEmpty check. A test should pin down that a non-empty response sets Source and shows no splash. A null response, an empty response or a thrown call should show the splash, assuming the helper still returns default on failure. That assumption still needs a look.